The tag statistics chart misbehaves when its data is reloaded quickly, for example when filters or tag checkboxes change in rapid succession. Overlapping loads can run at once and mix their results, so counts and the play total can come out wrong. The co-op Plays/Wins switch is also set from a background thread while the statistics are being computed, and the set of unchecked tags is read while it may still be changing. Reloads should produce consistent numbers. Anything that touches the visible controls should happen on the UI thread.

The async load method in TagStats stores the filter arguments, turns on the loader, resets playCount, and then runs the main counting loop inside Task.Run. Nothing stops a second call from starting while the first is still inside that Task.Run. Both calls would reset playCount and add to Stats at the same time, which interleaves counts from different filter states. Inside the background lambda the code also assigns ShowWinsToggle = true whenever a counted play uses a co-op score. That property probably drives a visible switch, so setting it off the UI thread is a problem. The lambda also calls ignoredTags.Contains for every tag, and that collection can be edited by the user while the loop runs.

I'll serialize loads with a SemaphoreSlim(1, 1). It is awaited right before the loader starts and released in the existing finally block after loader.IsRunning is set back to false, so every exit path frees it. A plain boolean "busy" flag would drop the newer request, and the newer filters are the ones the user wants. Queuing on the semaphore lets the latest call run after the current one. For the toggle, the lambda will only set a local coopPlay flag, and ShowWinsToggle is set after the await, back on the calling context. The existing behaviour stays: the switch is only ever turned on here and never reset to false. I'll also copy ignoredTags into a local HashSet before Task.Run, so the loop reads a stable snapshot.

One edge to watch is that the filter fields are assigned before the semaphore wait. A queued call can therefore overwrite filterPlayerCounts and filterPlays while an earlier load is still running. Whether that loop reads those fields or the parameters still needs a look. A test should start two loads back to back and check that playCount and Stats match a single load with the final filters, and that ShowWinsToggle becomes true when any counted play uses a co-op score.